When a mass force load (AnsysMassForce) is saved and loaded again, its gravity value is lost. The loaded load keeps whatever gravity it was built with, so a user's custom value silently reverts. Gravity should survive saving and reopening, and files from older updates must still open correctly.

Right now LoadData reads the analysis id, selection id, step count, magnitudes, and then direction and coordinate interleaved per axis. Save writes the same fields in the same order. Gravity is never written, so after a round trip it is whatever the constructor gave the object. That is the cause. The fix is to write Gravity last in Save and read it last in LoadData. Putting it at the end keeps the existing layout intact.

Older files have no gravity field. So the read must be gated on ApplicationSession's UpdateNumberInFile being at least 171. I also bump UpdateNumberWriteToFile from 170 to 171 so new files announce the new field. For older files the load keeps the gravity it was constructed with, and the doc comment should say so.

A test should save a force with a non-default gravity such as 3.71, then load it into an instance built with a different gravity. The session's update number is set to the write-to-file value for the load and restored afterward. The loaded Gravity must equal 3.71.